In the products module the detail of the selected product sits under the product list, at a default height of 220. The detail's parts are stacked one under another, so a short strip at the bottom cuts it off and leaves little room for the list. The view should have three columns instead: the category tree on the left, the selected category's products in the middle and the product detail on the right, at a sensible default width. The user's chosen width should be kept in the module's settings between sessions, just as the tree width already is.

Today ModuleControl builds a `right` panel that holds the header label, the codebook panel (Fill), a splitter docked to the bottom and `fullDetail` docked to the bottom at 220 high. That panel fills the area beside the category tree and its splitter. `fullDetail` is a tall panel with its parts one under another, so giving it the bottom edge is the wrong shape. It is squeezed, and it takes height from the product list as well. The class comment and the settings key `DetailHeight` both describe that bottom placement.

I take `fullDetail` and its splitter out of the `right` panel and dock both to the right of the module control itself, with `fullDetail` 420 wide. The inner panel keeps only the header and the codebook, so the header now spans only the middle column, which fits its role as the list's title. I could have kept the detail inside `right` and docked it right there. But placing it on the module control gives a plain three-way split next to the existing tree and splitter pair. The add order matters: WinForms docks the later-added controls first. So I add `right` (Fill) first, then `detailSplitter` and `fullDetail`, and then the tree splitter and the tree as before. That way the tree and the detail claim their edges before the middle fills what is left.

The stored size changes meaning from a height to a width. I therefore switch to a new key, `DetailWidth`, in both LoadSettings and SaveSettings instead of reusing `DetailHeight`. An old value such as 220 read as a width would squash the panel. On the first load after this the new key does not exist yet, so the `ValueExists` guard leaves the default of 420. The old `DetailHeight` entry simply stays in the config unused. I also update the class summary so it describes the middle and right columns.

Tests are mostly about the module's behaviour. The category tree lists the root's categories, and clicking a category lists its products. Those tests confirm the reworked layout still wires the tree and the codebook together. A layout check would pin down the detail lying to the right of the product list, and a settings round trip would pin down the width being saved and read under the new key. Such checks probably need a way into `fullDetail` first, since it is private. It is also worth a look that opening the window raises no exception through its message handling.